Tests that answer a message box cannot check its exact wording. The captured text joins the title with the text of every child control, so asserting the full message is unreliable. The callback should get exactly "title|message" so tests can compare messages such as payment-verification results directly.

Today `Answer` waits for the next `Form`. It passes `pText` the form's title followed by the `Text` of every child control, joined with "|". It then clicks the button whose `DialogResult` matches. For a message box, the child controls include the buttons and perhaps other pieces, so the captured string depends on layout and button labels. That is why the payment-verification test can only use `StartsWith`. I want it to assert the whole message for each case: paid, partly paid, missing from the statement, and unknown invoice.

The method already reads the private `buttons` field through reflection. I'll read the message-box form's private `msgbox_text` field the same way, and report `f.Text + "|" + msgbox_text`. That is more direct than filtering child controls by type. It ties the helper to that internal field name, as `buttons` already does. The doc comment should state the "title|message" format. The test should pin the exact string for each of the four verification outcomes.